On Linux and macOS, the assembly-folder path that this code builds from the executing assembly's CodeBase still begins with a "file:" prefix. Anything built on it then points at a path that does not exist. The folder should come out as a plain local path on every platform, so the tool and its tests also work off Windows.

The getter takes CodeBase, which is a URI, and passes it to Path.GetDirectoryName. It then strips a leading "file:\", which is what GetDirectoryName leaves on Windows. On Unix the separator is "/", so the result starts with "file:/". That prefix never matches and survives into the returned path. Paths combined under it, probably the sFtp inbox folder among them, then end up wrong.

I add a second check for "file:/" and take Substring(5), not 6, so the path keeps its leading "/" and stays absolute. I keep it as an else-if after the Windows check, so existing Windows behaviour stays the same, and I update the comment to match.

Moving to Assembly.Location would be cleaner, but it changes the getter more widely and needs a closer look first. So for now I only handle the Unix prefix. Paths with escaped characters such as %20 are probably still not decoded, and that is worth checking.

A test should assert that the inbox location equals the folder of typeof(DataSynchronizer).Assembly.Location combined with "sFtp", the app id and "Inbox".